Calls in the gearbox load calculation code mix named arguments with positional ones, for example `pointIndex:`, `workSpeed:`, `workLoad:`, `isInPause:` and `previousOperation:`. These named arguments tie each call site to the exact parameter names of the method it calls. When a parameter is renamed, or an interface and its implementation use different names, the call no longer compiles or no longer reads correctly. The wanted outcome is plain positional calls across the load calculation and transmission code, with the same computed workloads and operation modes as today, so that parameter names can change without breaking callers.

In the load calculations, both loops over `LoadPoints4MaxValues` ask `IsPointInPause(pointIndex: i)`. The point-building loop and the tension-torque update then call `CommonLoadCalculations.DetermineOperationMode` with the arguments `workSpeed`, `workLoad`, `isInPause` and `previousOperation`, all named. Nothing about the values is wrong. The problem is that the names couple each call to the callee's signature. Elsewhere the transmission calls already show the risk: `CalculateOutput` is invoked with names like `reverseOp` and `startLinkNumber`, while the interface declares `isPause`, `applyFriction`, `fromStage` and `toStage`. So I am going positional consistently rather than renaming parameters to match the call sites.

The real hazard in going positional is argument order. C# lets named arguments appear in any order, so I need to check the declared order of `DetermineOperationMode`. I expect it to be speed, load, pause, previous mode, matching how the names are written today, but I have to confirm this against the declaration. `workSpeed` and `workLoad` are probably the same numeric type, so a swap would compile silently and produce wrong operation modes. The same check applies in the tension-torque update, where `point2Update.WorkSpeed`, `newWorkLoad`, `isUpdatePause` and `updatingPoint.OperationMode` must land in the same slots. `IsPointInPause` takes a single argument, so that call carries no such risk.

Alongside this, the transmission interface gains default values for `isPause`, `applyFriction` and the from/to stage bounds, so callers can drop trailing arguments. Other callers such as the planetary lifetime calculator get the same treatment, and that work includes removing a redundant null-forgiving operator inside a `nameof`. A test should feed a load profile with pauses, standstill and direction changes through the gearbox calculation. It should assert that the workloads and operation modes come out identical to the current results, so that any misordered argument shows up.